When a log's math header selects a moving-average (or delay) filter, the converter builds that filter with whatever common filter length was left over from before, not the largest tap count from this header. The output of math sources is wrong as a result. The wanted behaviour: moving-average and delay filters take their length from the current header's largest tap count, and a regression test covers this.

CreateAllFilterTypeInstance first stores the cut-off frequencies. It then calls CreateFilter once for each math slot. Only at the very end does it fill tapCount from mathtapCount0 to mathtapCount4 and set ParseM2M2headerClass.filterTapECG to the maximum. MOVING_AVG and DELAY read filterTapECG when they are built, so they get the previous value, which is probably a default or left over from an earlier header. The other filter types take their explicit tap count and are not affected. The fix is to move the tapCount build and the Max() assignment up, so they sit after the SetCutOff_Frequency calls and before the first CreateFilter. I could instead pass the maximum into CreateFilter, but moving the block keeps the same order pattern the cut-offs already use. The doc comment should change too: it now says the value only updates at the end.

For the test, I build a 112-byte math header (0xD700, mode 112) with tap counts 2, 4, 0, 0, 0. Filter index 5 is Moving_Average on slot 0. There are four constants, three operators, and sources and plots as 9-byte names. The conversion should return 0. Feeding 1 into activeFilter0 must then give 0.25, which shows four taps of 1/4. That only holds if the filter was sized from the largest count, 4, and not from slot 0's count of 2 or a stale value.